Two math utilities return wrong answers. The segment/circle intersection gives points that are not on the circle: the quadratic is built wrongly, and the returned y starts from the segment's end rather than its start. The stepping helper that spreads a rotation from a current angle to a target angle over a number of steps is also wrong. Going clockwise it always adds a full turn, even when there is no wrap. Going the other way it gives negative steps across the 0/360 boundary. Callers that rely on these for movement and collision get bad results. Both should return correct values.

The intersection routine sets up the quadratic for a point at parameter t along the segment, start plus t times the direction (vx, vy, vz), with q being the circle centre minus start. It has several slips. The coefficient a is the dot of the start point with the direction, but it should be the direction dotted with itself. The coefficient b has the wrong sign: with q measured from start to centre, the linear term is minus twice q·v. The roots are written as (-b ± d) / a * 2, and operator precedence turns that into multiplying by 2 instead of dividing by 2a. Then the returned point uses endY + t*vy where it should use startY. Each of these pushes the result off the circle. I fix all four together, because fixing only some still gives garbage. I keep the existing order: t1 with -d is tried before t2, so the nearer crossing inside [0, 1] still wins. tempCalc, |q|² − r², is already correct.

In the angle step helper, direction 1 returns (360 − current + target) / steps. That is right when target is below current, as in the commented 350→10 case. But for 10→20 it gives 370, which is a full extra turn. Direction −1 returns current − target, which goes negative when target is above current. Instead of adding branches, I wrap both numerators with getModFromDouble(…, 360). I add 360 on the −1 side so the argument stays positive. Probably I need to check that this helper returns a value in [0, 360) for these inputs. Equal angles now give 0 rather than 360, which I think is what callers want.

Tests should check: a horizontal segment through a unit circle returns the near crossing with the correct y; a segment that misses returns null; 350→10 and 10→20 clockwise, and 10→350 and 20→10 counter-clockwise, give positive per-step values of the expected size.